The end-to-end test harness cannot test what happens when the game host starts with no server and the server comes up later, such as a connection error followed by a Retry that succeeds. Tests need a way to start the server partway through a host run, once the host has reached a given command. The test project's root path also needs to resolve from the test assembly's own location.

Today `play` starts Host.exe, writes every command to its stdin in one go, adds "quit", and waits up to 180000 ms. A test can only start the server before the session plays, with `startServer()`. So the connection-error screen and the Retry path (wait, show the error, bring the server up, click Retry) can't be driven in order. I'll add a marker command, "@startServer". It is never sent to the host. When `play` reaches it, it polls the captured host log every 100 ms until the host has echoed "> " plus the previous command, or has exited, and then calls `startServer()`. Sleeping a fixed time in the test instead would be fragile, because stdin is written ahead of execution. The exit check matters so a dead host can't hang the loop.

A marker as the very first command would wait on "> " followed by an empty string. That probably matches at the first prompt, which is acceptable. It assumes the host echoes commands with that prefix, which I should confirm.

Separately, `root` should come from `typeof(Session).Assembly.Location` instead of `AppDomain.BaseDirectory`. The test runner may probably shadow-copy or use a different base directory.

A test should cover the sequence of no server, "Could not connect", the Retry button, then the terms screen appearing.